The button handler in PauseMenu copies the pressed Button and each sibling into single-use locals (pressedButton, otherButton) before setting their colors. This makes the single-choice highlight logic harder to read. It should assign colors on the buttons directly, with the highlight behaviour left as it is.

Inside the option callback, the code calls option(), then stores button.Button in pressedButton only to assign a new ColorBlock to it. It then loops over every Button under the same parent, skips the pressed one, and copies each sibling into otherButton just to set its colors. Button is a reference type, so these locals alias the same component and have no effect on behaviour. Meanwhile the ColorBlock initializers already read through button.Button.colors and others.colors, so each block mixes two names for one object.

I'll assign to button.Button.colors and others.colors directly. The field values, the continue check on the pressed button, and the iteration stay the same, so a test only needs to confirm that the chosen button still gets the black highlight and its siblings turn gray. The same kind of cleanup is probably worth making at similar spots elsewhere in the project, such as a single-use CharacterController local or a redundant float cast.